The heading label on the login window of Esimerkki3_4 has a misspelled identifier. It is called "kirjautumusLipuke", while every related name uses "kirjautumis", as in kirjautumisPainike. The label's Name property and its Click handler carry the same typo. This makes the form harder to read and search, and anyone who writes "kirjautumisLipuke" to match the other controls gets a compile error. The label, its designer Name and its click handler should all use the correct spelling. The window must look and behave exactly as it does today. Only the identifiers change.

The designer file for the Paaikkuna form declares a Label field named kirjautumusLipuke. InitializeComponent creates it and sets AutoSize, a WhiteSmoke background and the "Arabic Typesetting" 16pt font. It places the label at (151, 20) with size 131×26 and TabIndex 0, and sets its Text to "Kirjautumislomake". It sets Name to the string "kirjautumusLipuke" and wires Click to kirjautumusLipuke_Click. The form then adds it to Controls. The spelling "kirjautumus" is a typo for "kirjautumis". The visible text and the sibling kirjautumisPainike both use the correct form, which is how I know the intended spelling.

The typo shows up in three kinds of place. One is the C# field with its declaration and uses. Another is the designer's Name string, which the WinForms designer uses to identify the control and which code looking controls up by name would depend on. The third is the event handler, whose name the designer built from the field name. A partial rename would leave one of these misspelled or break the Click wiring. So I'm renaming all three together, and the handler method in the code-behind partial class changes with them.

I could rename only the field and leave the handler and Name string alone, since that would compile. But a mismatched handler name invites the same confusion later, and a Name that differs from the field makes the designer's serialization inconsistent. Doing it through the designer's rename would produce the same result. Either way, the final file must have every occurrence spelled kirjautumisLipuke.

The handler kirjautumusLipuke_Click has an empty body, so renaming it changes no behavior. I still need to search the project for any other reference to the old name: code using the field, a Controls lookup by the string "kirjautumusLipuke", or a .resx entry keyed by the control name. If any resource key used the old name, it would no longer apply after the rename, so that needs a look. Properties that stay untouched include the Text, layout, font, TabIndex and the order in which controls are added to the form.

There is little to test beyond the project compiling and the form opening as before. A useful check is to confirm that the label still shows "Kirjautumislomake" in the same position and font. Clicking it should still run the renamed handler without error. Searching the solution for "kirjautumus" should return no matches afterwards.